The hero-state test for J009/J077 checks too much. Besides showing that the property reply sets the hero's currencies and that the mall's diamond bar displays them, it also walks through a full hot-mall diamond purchase: opening the buy tip, pressing max, buying and checking the request. Buying is commerce behaviour, and the comment suggests CommerceTests.J077 covers it. I want this test to cover only the currencies and the bar, including the bar updating when the server takes diamonds, and to be named accordingly.

The test is called J009_J077_ThePropertyReplySetsTheHerosCurrenciesTheMallsBarShowsThemAndTheDiamondsBuy. It sends a property reply, opens the mall, and asserts that the diamond treasure bar reads "120". It then does a whole purchase. It waits for 101801 and feeds one hot good that costs 50 diamonds with five left. It clicks the first HKUIMallHotItem, presses m_BtnMax on HKUIMallBuyTip and expects "2". It presses buy and reads the 101802 request: the mall type, good id 71 and count 2. Only after that does it send 100142 to drop diamonds to 20 and check the bar. Because the test owns the buy flow, any change to the mall buy tip breaks a test that is supposed to be about hero state.

I plan to cut the purchase part entirely and keep the property reply, the bar assertion and the 100142 update. I'll leave a comment saying the diamond deduction stands in for a buy and pointing to CommerceTests.J077, which probably exercises that flow; I still need to check that it does. Once the tip is never opened, the CloseWindow call for MallBuyTip goes too. The MallWindow close stays.

The name drops the "AndTheDiamondsBuy" part. What the test should still pin down is that Hero.Diamond becomes 20 after 100142 and that the already open bar's valueLabel follows to "20" without reopening. That live refresh is the state behaviour that belongs here. Since nothing waits for the hot-list request any more, I'll check that the remaining Link expectations don't rely on the mall request being consumed.